The workflow admin UI project does not build. The tree view code that opens a detail pane when a node is clicked refers to its own view classes and the workplace agency under a namespace spelled with a capital F ("WorkFlow"). The UI namespace is actually spelled "Workflow", and C# treats the two as different, so those names do not resolve. It also imports a solution-manager namespace it no longer needs. Clicking a year, company, model class, model, flow, or instance node should again open the right list or detail view in the workplace.

This file sits in namespace UFIDA.U8.Workflow.Admin.UI, with a lowercase f. Its node handlers still name their views as UFIDA.U8.WorkFlow.Admin.UI.FlowInstanceInfo, FlowInstanceList, FlowModelList, AccountList and AccountYearList, with a capital F. Each handler then hands the new control to UFIDA.U8.WorkFlow.Admin.Agency.GetWorkPlace().Refresh. C# namespaces are case-sensitive, so none of these fully qualified names point at the classes declared under the lowercase spelling, and the compiler stops here. The using for UFIDA.U8.WorkFlow.Admin.UI.Contraller has the same casing problem. The using for UFIDA.U8.WorkFlow.SolutionManager is probably left over and not needed by anything in this file.

The project mixes two real spellings, and that is what makes this easy to get wrong. The engine-side namespaces really are capital-F: UFIDA.U8.WorkFlow.Admin, UFIDA.U8.WorkFlow.Admin.Engine, and, judging by the sibling files, ProcessModel and ProcessInstance. Those usings have to stay exactly as they are. Only the names that point at UI types need the lowercase form. So I can't just lowercase every "WorkFlow" in the file; I have to sort the references by which side they belong to. The agency class in particular should be reached as UFIDA.U8.Workflow.Admin.UI.Agency. That matches the unqualified Agency.GetWorkPlace() call another UI file already makes from inside this namespace. I still need to confirm that Agency is declared there and not left behind somewhere under WorkFlow.Admin.

One option is to rename the UI namespace to the capital-F spelling so these references start matching. That would touch every UI file and designer file, and it would break everything that already uses the lowercase name, including the new partial-class halves that declare fields for FlowInstanceTreeView, FlowInstanceInfo and the others under UFIDA.U8.Workflow.Admin.UI. Another option is to drop the qualifiers, since the code already lives in that namespace. And although UFIDA.U8.WorkFlow.Admin is imported too, a bare FlowInstanceInfo or Agency would not become ambiguous, because C# searches the enclosing namespace before the file's usings. Keeping the full qualification and correcting its casing is the smallest, least surprising fix.

Edge cases are mostly about coverage. The FLOW_INSTANCE branch shows up twice in this file, once in the expand path and once in the click path, and both have to change. The model-class branch and the open-folder branch both build a FlowModelList and must stay consistent. The handler logic itself does not move. The '.'-split tag parsing, the index positions used for accountID, year, date, instanceID and userID, the Dock = DockStyle.Fill setting and the Show() call all stay as they are. Only the names change.

This is part of a broader cleanup across the UI project. Other files lose stale imports and swap the ProcessModel using to the capital-F spelling. One of them changes a GetEngineStatus call from out to ref. Another replaces a FlowInstance that no longer exists with FlowInstanceList. The partial-class halves that hold the manager fields get added too. This file only compiles once those pieces are in place. After that, I should check that no other file still refers to UFIDA.U8.WorkFlow.Admin.Agency or UFIDA.U8.WorkFlow.Admin.UI.*.

For testing, the first thing to confirm is that the UI project builds cleanly with no unresolved-type errors. After that, a UI-level check should click one node of each image kind: FISCALYEAR, COMPANY, FlowModelClass, the open/flow-open folder, the flow node that builds the instance list, and FLOW_INSTANCE. Each click should place the expected control in the workplace through GetWorkPlace().Refresh. The instance detail should also receive the account, year, date and instance ID parsed from the tag.